The timer class that drives the one-millisecond cycle names its fields misleadingly. The public field holding the execution period in milliseconds is called `StartTime`, which reads as a moment in time rather than an interval. The private field that is passed to `timeBeginPeriod`/`timeEndPeriod` and used as the timer resolution is called `m_timerValue`, which says nothing about its purpose. Anyone reading or tuning the timer setup has to trace the native calls to learn what each value means. The names should describe their roles. Behaviour must not change.

In the constructor of MilliSecondCycle, both values are set to 1. The comment above that assignment already says "実行周期とタイマー分解能は1msec", meaning the execution period and the timer resolution are both 1 ms. `StartTime` is cast to uint and passed as the delay argument to `timeSetEvent`. When the multimedia timer cannot be created, it is also the interval for the fallback `System.Timers.Timer`. `m_timerValue` is the resolution argument to `timeSetEvent`, and the same value goes to `timeBeginPeriod` and later to `timeEndPeriod` in teardown. So the first field is really a period and the second is a resolution. The current names hide that, and the field comment "実行周期[msec]" even contradicts `StartTime`. `m_timerValue` also sits under a "タイマーレベル" comment, which does not help.

I will rename `StartTime` to `Period` and `m_timerValue` to `m_timerResolution`. Both names match the Win32 parameter vocabulary, so the call sites read naturally. One option is to leave the fields alone and lean on the comments, but the comments already say the right thing and the names still mislead. Another option is to turn `Period` into a property or make it readonly. I am not doing that: this is a naming fix only, and changing the member's shape could affect callers in ways I do not want to mix into it.

`m_timerResolution` is private, so every use is in this class: the constructor, `timeSetEvent`, and the `timeEndPeriod` call next to `StopTimer`. `Period` is public on an internal class, so other code in the assembly may read or assign `StartTime`. I still need to search the project for that and update any use. Nothing else should need to change, because the values, the order of the native calls, and the fallback path all stay as they are. Keeping the same value for `timeBeginPeriod` and `timeEndPeriod` matters, and the rename keeps that pairing on a single field.

There is no new behaviour to test. A build confirms that no stale reference remains. Any existing check should still show the timer firing at roughly 1 ms, and should still show the begin/end resolution pairing unchanged when the object is disposed.